The macOS HID joystick code compares force-feedback return codes and enum-typed properties against bare numbers: results are cast to int and checked against 0, and the input source type is reported as a cast of 3. This hides intent and invites mistakes. Express these checks with the named enum members instead, keeping behaviour identical, so the code reads clearly and later edits stay correct.

In XboxHidJoystick's setup, the results of FFIsForceFeedback, FFCreateDevice and FFDeviceGetForceFeedbackCapabilities are each cast to int and compared with 0. The first call continues when the result equals 0, the other two set error when the result is not 0. InputSourceType returns (InputSource)3. None of this says what the numbers mean. I want each result compared directly with ForceFeedbackResult.Success and the source type returned as InputSource.OSX. That keeps the enum types through the whole comparison, and a reader can see that 0 stands for success. I prefer this to a named int constant. A constant would still need the cast, and the compiler could not catch a comparison against the wrong enum.

This is only a refactor if the values line up, so that is what I must check. Success must really be the zero member of ForceFeedbackResult, and InputSource.OSX must be 3. If either differs, the FFIsForceFeedback branch would flip or the joystick would report the wrong source, and a test should pin both. The same cleanup belongs in the other places that compare with 0. JoystickManager compares ControllerKind and device.Mode with 0, and the identifier tool compares DeviceCategory with 0. In each, the enum member I pick must also equal 0.